When the on-screen pad has been moved up or left on the location screen, that place is not restored correctly after the system save is loaded back. A saved pad offset such as -21 should come back as exactly -21, sign included.

The system save keeps the pad's place in two bytes; the title test puts -21 at offset 202 with a width of 2. key_pos_chg writes the int x and y straight into key_disp_ofs[0].ofsX and ofsY. To make those offsets hold exactly what the save can hold, I keep them as 16-bit signed values. I cast in key_pos_chg rather than masking the ints to 16 bits, because a mask would turn a negative offset into a large positive one. The cast truncates anything outside the 16-bit range, and that matches what two bytes in the save can store anyway.

Elsewhere, the offset fields in SHARED_DATA probably need to become short. The path that reads the pad place from the save still needs a look, to check that it sign-extends the two bytes. The test should load a save with the pad moved up and assert that ofsY reads back as -21.